The scroll handler on `Commander` names its parameter `mount`, which reads like a typo and hides what the value is: the signed scroll delta. Rename it so the code is readable, with scroll behaviour left exactly as it is.

`OnScroll` takes a float called `mount`. When the component is enabled, a positive value with `_trigger` set to `Trigger.OnScrollUp` runs `_Command()` once for each whole 0.1 step. A negative value with `Trigger.OnScrollDown` does the same, dividing by -0.1 so the count comes out positive. The name `mount` suggests a typo for "amount", but the sign carries meaning, so `delta` fits better. Only the name changes; the comparisons, the 0.1 divisor and the int truncation stay the same.

Because this is a rename inside one method, the only uses are in its body. `OnScroll` is protected and is probably invoked by name through a message, which matches on the method name rather than the parameter name, so callers are unaffected. No test needs new assertions beyond confirming that scroll counts are the same as before. For example, 0.25 up should still fire twice and values below 0.1 should fire nothing.